The "Normalize Vector3" sequence block does nothing: it has no pins to wire up, and running it neither produces a value nor passes control on. Sequences that need a unit direction vector cannot use it. It should take a Vector3, output its normalized form, and continue the event flow.

Right now NormalizeVector3Block has an empty constructor and an empty Run. It registers no connections, so a sequence file linking to norm.In, norm.Parameter or norm.Result has nothing to attach to. Run sets no value and never calls result.Set, so execution stops at the block. The fields inConnection, outConnection, parameterConnection and resultConnection are probably declared already and just never assigned. I'll build them in the constructor the way other blocks appear to: an "In" event input, an "Out" event output, and "Parameter" and "Result" data pins typed as Vector3. That means importing Ixtarex.Engine.

In Run I'll read the parameter with GetValue<Vector3>(context), put Vector3.Normalize of it into resultConnection.Value, and then set outConnection on the result. The value has to be written before control flows on, so a downstream "Set variable" reads the normalized vector. A zero-length input is left to Vector3.Normalize, and I still need to check how that handles it. The test wires a Vector3 block (3, 0, 4) into the block, stores the result in a "direction" variable, and expects (0.6, 0, 0.8). This checks the pin names, the data flow and the event continuation together.